The status message reader that fills textBoxMsg keeps a local counter, `index`, that is incremented for each displayed record but never read. It adds clutter and a misleading comment. Drop the dead counter so the loop only shows what it actually does, with display behaviour left as it is.

The loop splits the file text on "\r?\n" and splits each line on '/' and ','. For any line whose first field is not empty, it builds str2 and inserts it at position 0 of textBoxMsg.Text, so the last record shows first. Alongside this, `index` is declared as 0 before the foreach and incremented inside the non-empty branch. A comment explains that it counts the records shown. Nothing in the method reads `index`. It feeds no array access, limit, or output, so it is dead state, and the comment makes it look meaningful.

I'll remove the declaration, the increment, and that comment, and change nothing else. The empty-first-field skip, the area-of-use branch, and the insert-at-zero ordering all stay as they are. I don't see a reason to turn the counter into a real limit or a status count, since nothing asks for that. Because the behaviour is unchanged, the useful test is a regression check: a file ending in a newline and a file with several records should produce the same textBoxMsg content, in the same reversed order, as before.